The comments on the GetHashCode and Equals overrides across the Sdk.Ebx types describe the code wrongly. They call the hashing FNV-1a, and they mention casts and unchecked wrapping that do not match the code. The comments should state only what the code actually does, so readers are not misled.

In this type, GetHashCode folds the fields with FNV1Hash.Init and FNV1Hash.Prime, from StartTime through FwdZ. Its comment says that "the unchecked cast lets the 32-bit products wrap". That is wrong twice over. First, unchecked(FNV1Hash.Init * FNV1Hash.Prime) is an unchecked expression, not a cast. Second, it covers only that first product. The later multiplications by FNV1Hash.Prime sit outside it, so whether they wrap depends on the project's overflow-check setting, which I would still need to confirm. The other half of the comment is true and useful: every field compared in Equals must also be hashed here. I keep that and drop the rest.

I could wrap the whole expression in unchecked so the old comment became true. That would be a code change, though, and this pass is about comments only. Hash values and behaviour stay the same.

The same correction runs through sibling files. The fold multiplies and then XORs, so it is FNV-1, not FNV-1a. Comments also describe casts that the code does not contain. No new test is needed. At most, an existing test that equal instances hash equally should still pass.